When an actor or tutorial target is destroyed, it always removes its name or id from the shared registry, even when a newer object has since registered under that same key. The newer object then silently vanishes from lookups. Destroying an object should unregister only itself. Separately, head look-at updates toward a target should only happen when looking at that target is actually appropriate.

Right now OnDestroy in Actor calls _allActors.Remove(actorName) unconditionally. If a replacement actor with the same actorName registers before the old one's OnDestroy runs, which is likely during scene reloads or respawns, the old one removes the new entry. I'll guard the removal so it runs only when GetActorWithName(actorName) returns this instance. Comparing identity is simpler than tracking registration order and covers the case where the key is already gone. TutorialTarget has the same flaw, so its OnDestroy gets the same guard, using TryGetValue and comparing the result to this. Other static registries probably deserve the same check.

In LateUpdate, head tracking currently updates toward targetLookPos whenever hasTargetLookPos is set and ShouldUpdateLookPos passes. I'm adding ShouldLookAt(headPos, targetLookPos) ahead of that check, so a target that shouldn't be looked at doesn't drive the update. I still need to look at ShouldLookAt's exact behaviour.

A test should register two actors under one name, destroy the first, and confirm the second can still be found.